The custom depth buffer component leaks GPU memory. Each pass allocates new textures and never frees them. Disabling the component leaves its material, its camera's target render texture and its running coroutine alive. Long sessions and repeated enable/disable cycles keep accumulating textures. The component should free everything it creates once it is finished with it or is disabled.

Right now OnEnable starts the passRT coroutine, and each pass does several things. It renders the camera and creates a fresh RGB24 Texture2D for cameraImage by reading pixels. It then creates a second Texture2D, reads into it and applies it, but that texture is never used afterward. Neither texture is ever destroyed. The component has no OnDisable, so the coroutine keeps running. postMat and the camera's targetTexture, which the component probably creates itself, stay around too. I'll destroy the previous cameraImage before replacing it, because targetMat only needs the current one. I'll destroy the throwaway texture right after Apply. Deleting that dead texture code outright would also work, but I'm keeping the behaviour change minimal.

OnDisable will stop all coroutines, destroy postMat and the camera's targetTexture, and clear cam.targetTexture so it isn't left pointing at a destroyed texture. The test should check two things: after a pass the old depth texture is dead, and after deactivating the camera object its target texture is dead. Whether OnEnable rebuilds the target texture on re-enable still needs a look.